Several byte helpers in the DalsaVo utility class give wrong answers. CRC16 with no poly argument uses 0x0001, so it produces a useless checksum instead of CRC-16/MODBUS. readDateTime always returns DateTime.MinValue because the string it builds never matches the parse format. It should read the six BCD bytes (year as an offset from 2000) as a real date. ByteArrayToUIntTo rejects a buffer of exactly four bytes. The five-byte reader treats a value as empty when its second byte is not 0xFF. Device frames and stored records are being misread, so all four need fixing.

CRC16 is documented as reflected, starting at 0xFFFF with no final XOR, and it returns the high byte first. Its default poly is 0x0001, though, so any caller that leaves the argument out gets a value no protocol uses. Every real caller probably wants Modbus, so I'll make 0xA001 the default and say in the summary that the default is CRC-16/MODBUS. Callers that already pass 0xA001 keep the same result. I still need to look for callers that rely on the default and check their results against the device. The byte order stays high byte first.

readDateTime formats the six bytes as hex, two digits each, into something like "13-11-30 ..." with dashes, a space and colons. It then calls ParseExact against standerTime, which has none of those separators, so the parse always throws and the method falls back to DateTime.MinValue. I could change standerTime, but it is shared and other code probably formats with it. The smaller fix is to build the string to fit the format: prepend "20" and join the twelve digits with nothing between them. That also settles the century, because setDateTime writes the year as an offset from 2000. Bytes with hex digits A–F are not valid BCD, and they still fail the parse and take the catch path. That is the right outcome for corrupt data.

ByteArrayToUIntTo checks data.Length > 4, yet it reads only four bytes, so a four-byte buffer returns the out-of-range result even at startIndex 0. The bound startIndex <= data.Length - 4 already guards the read, so data.Length > 3 is enough. The same off-by-one sits in the four-byte reader in the ComSer code, which uses the same test, so I'll fix both together. The five-byte long reader is meant to map all-0xFF to 0 as an empty field, but its check tests indices 0, 2, 3 and 4 and skips index 1. So FF 00 FF FF FF is wrongly reported as empty. I'll add the missing byte to the check.

The main risk is behaviour change. Any caller that saw MinValue from readDateTime and treated it as "no date" will now get real dates, so I need to check those call sites. The same goes for callers that relied on the CRC default.

Tests should cover the following. CRC16 with the default poly should match the published CRC-16/MODBUS check value, high byte first. readDateTime on 0x13 0x11 0x30 plus time bytes should give 2013-11-30 with the matching time, and bytes containing A–F should take the catch path. A buffer of exactly four bytes, 00 00 01 02, should give 258 from both uint readers. FF 00 FF FF FF should not return 0 from the five-byte reader, while five 0xFF bytes still should.